The reference data shipped for tests covers only the general game settings. It has no battle effects, and it does not name the flash a hero's skill cast shows. A battle that runs with its views preloads that flash, so a test that enters the battle scene and replays a war report has no effect data to load. I want the shipped reference data to include the skill flash effect, with the general settings pointing at it.

At present `Shipped` lists only General.bytes, and `BuildGeneral` sets settings such as `DungeonBattleTime` without naming a hero skill flash. That is enough for a battle run without views, as `BattleRunTests` runs it. The replay stage test, though, enters the battle scene with the life-bar and battle windows, and by the description here every battle preloads the skill flash. That preload probably looks up the id from `General` in the Sfx table. I still need to check how it behaves when the table or the row is missing, but it probably cannot succeed.

So I add a second shipped file. It holds a single Sfx row with id 1001, a max cache count of 5, a common resource of 6000/1 and a duration of 1000. I also set `HeroSkilllFlashSfx` to 1001 in General so the two files agree. I keep the odd triple-l spelling because that is the generated accessor's name. I add one row only, since that is all the battle preloads, and I keep it inside `Shipped` so it is written the same way as General. A test should check that Sfx.bytes loads, that id 1001 resolves from the General setting, and that the replay stage then finishes as its record did.